When a changeset changes an ancestor's inheritable access and also touches objects beneath it, the server's access checks still use the ancestor's stored, old records. Checks should see the ancestor's new inheritable records so that the whole changeset is judged consistently.

Right now the server builds a separate `ContextAwareAccessProvider` over `inheritableAccessDataStorage` and hands it to `ObjectSecurity`. As far as I can tell, it resolves inherited access only from storage. So an ancestor whose records change in the same changeset is probably seen in its pre-change state.

I am making `ContextAwareInheritableAccessStorage` implement `Welletec.Pilot.DataModifier.IAccessProvider` and passing that instance to `ObjectSecurity` in place of the old provider. Walking `obj.Context` from the deepest ancestor up, it uses a changed ancestor's `change.New.Access` filtered to inheritable records. It falls back to `_storage.LoadAsync` when there is no entry or `New` is null. Using one class avoids two types holding their own views of the same storage.

The secret-parent rule stays the same: once the secret parent is passed, only `InheritWholeSubtree` records apply unless `ignoreSecretInfo` is set. When nothing is inherited, `obj.Access` is returned as is.

Other places that construct `ContextAwareAccessProvider` still need a look.

Tests should cover three cases: a changeset changing parent and child together, a deleted ancestor, and the secret subtree filtering.